The reinforce popup code still depends on the RTL namespace only to name its UI sound categories, and the neighbouring refinery popups do the same through other helper enums. We want these popups to stop depending on those namespaces so they build on their own. The behaviour must not change: every slot, toggle and apply button in the enchant, elemental-enchant and elemental-change screens should keep playing the same click or select sound as today. This matters because the popups should not pull in a helper library just to choose a sound.

In this partial class of PopupReinforceControl, the init routines for gear enchant, gear elemental enchant and gear elemental change bind each interactive transform to a sound through InsertSoundEvent. The sound category is passed as an int cast from SOUND_CATEGORY, an enum that comes in through `using RTL;`. Every call uses one of two values. SOUND_CATEGORY.BUTTON covers the top-left and top-right slots, ButtonApply and the right-hand inventory tab toggles. SOUND_CATEGORY.SELECT covers the resource toggles (ToggleLeft and ToggleRight), and in the elemental-change screen the element toggles that the loop builds from tmpIndex. Nothing else in the lines I'm touching uses anything from RTL.

Because InsertSoundEvent already takes an int, the enum exists here only to give the numbers a name. The dependency is the problem, not the numbers. The same pattern shows up next door. PopupMakingControl casts from ButtonSound.T1/T2, and pulls in RTL and RappelzHelper. Another part of that class uses SoundManager.ButtonSound values. All of them are being reduced to plain ints in the same sweep, so this file should follow that convention rather than invent its own.

I'll pass the integer directly: 1 where BUTTON was used and 2 where SELECT was used, then drop the `using RTL;` line. I considered a small private enum or a pair of constants inside this partial class to keep the names readable. But the sibling files are moving to bare literals. A local enum in only one partial would be inconsistent, and it would risk a name clash with whatever still defines SOUND_CATEGORY elsewhere. Keeping the old enum and moving it somewhere shared would just relocate the dependency we're trying to lose. Before committing to the literals I still need to check how InsertSoundEvent interprets its int, and confirm that BUTTON really means 1 and SELECT means 2 there. If the enum values differ, the literals must match what InsertSoundEvent expects, not the old enum's ordinal. This is worth a careful look because the sibling change maps two different SoundManager names, CategoryTab and ToggleTicket, both to 2.

For edge cases, the element-toggle loop in InitChangeGearElemental has to keep sending the select category for every index it visits, not just the first. In InitEnchantGearElemental only ToggleLeft is registered, not ToggleRight. I'm keeping that exactly as it is and not "fixing" it as part of this cleanup, since changing which controls have sounds is out of scope. The ordering of the InsertSoundEvent calls relative to RemoveAllListeners and AddListener on the same buttons stays untouched, so listener setup is unaffected.

Other things that need to change: the remaining partials of PopupReinforceControl, and any other file that still imports RTL or RappelzHelper only for these enums, need the same treatment. Otherwise the namespace can't actually be dropped. I should also search the project for any remaining reference to SOUND_CATEGORY, to learn whether it is still needed elsewhere before anyone removes its definition. The namespace import goes away only once no identifier in the file still resolves through it. After the edit the file should compile with just System, System.Collections.Generic, UnityEngine and UnityEngine.UI.

A test, or a manual check in the editor, should confirm three things for each of the three screens. Each slot, apply button and inventory tab toggle registers category 1. The resource toggles, and the element toggles Toggle1 through Toggle5, register category 2. Each produces the same audible sound as before the change. The build should also succeed with RTL no longer referenced by this file.